Two image-conversion helpers in DentalConfig carry redundant statements. BitmapWPFToBitmap creates its PNG encoder through a throwaway variable and assigns it twice. The pixel-copy routine builds a second rectangle identical to the first. This is a behavior-neutral cleanup for readability and maintenance.

In BitmapWPFToBitmap the code builds a PngBitmapEncoder into enc1, declares a BitmapEncoder enc initialized to enc1, and then assigns enc = enc1 again. The extra variable and the repeated assignment do nothing. I'll declare enc as a BitmapEncoder and give it the new PngBitmapEncoder directly, so the rest of the method can keep using enc unchanged. In the copy routine, rect and rect2 are both built from 0, 0, image.Width and image.Height. sourceBitmap.LockBits and bitmap.LockBits can share rect, since the lock area for both has to be the same anyway.

Both changes are purely structural and should not alter the output. A test should check that a converted BitmapSource still comes out as the same PNG-derived Bitmap. It should also check that the copied bitmap matches the source pixel for pixel, including the stride padding the existing comment mentions. Nothing outside this file should need to change.